Wave walls come out far tougher than intended when the ship is weak. A lane's wall budget should be spent once across the lines of a wave, with each wall's health scaled by the player's HP. Today low-HP runs barely drain the budget, so later wave lines keep getting big walls.

When a meteor in a wave line has hp -1, the code rolls a random part of the lane's `wallTotal[i]`, scales it to `count` by `playerSpaceHp` as a percentage, raises it to 1 if it rounds to zero, and then subtracts `count` from the budget. The subtraction uses the scaled value, not the roll. With HP 10, a roll of 30 gives 3 hp but removes only 3 from a budget of 60, leaving 57. The comment already promises that later lines get less, but the lane is hardly charged, so the total wall health across a wave can go well past the budget scaled by life.

I'll keep the roll in its own variable, scale a copy for the block's health, and subtract the raw roll. Because `Random.Range` with ints excludes its maximum, the roll stays below the current budget, so the remainder stays positive. What happens when the budget is down to 1 or less still needs a look. I'll also update the comment so it says what is left over. A test should give two wave lines one shared budget of 60 per lane with health 10, and check that the walls' total health stays within the budget scaled by life.